The PKNET sample programs (encrypt/decrypt and sign/verify) create objects and arrays only to overwrite them on the next line. Readers who copy these samples take on the habit and may think the allocations matter. The samples should declare variables without throwaway initial values, so each variable's real source is clear.

In the encrypt/decrypt Main, `list` is allocated as a 200-element object array and then at once replaced by the cast result of `certMgr.GetList(1)`. `plainText` gets a fresh `new object()` that is overwritten by `msg` before any read. The recipient array is built into a local `SNarr` only to be copied into `SNarray`. The sign/verify sample has the same pattern: `objIn`, `objEnvIn` and a `VerifyInfoClass` instance are all created and then replaced by `strText` or by `Sign` or `Verify` results. None of these dummy values is ever read, so they are noise. They also suggest, wrongly, that `GetList` needs a preallocated buffer.

I'll declare without initializers where the assignment comes later, fold `objEnvIn` into its `Sign` call, and assign the new string array straight to `SNarray`. C# definite assignment will flag any read that happens before a write, so the compiler checks this for me. Not creating a `VerifyInfoClass` probably also avoids a needless COM instantiation. Program output should stay identical, so the check is a clean build plus matching console output.